The rotation and bounds helpers name their point inputs `centerPoint` / `centerPoints`, but those are just the points being rotated or measured, not a centre. In the overload that also takes `origin`, the origin is the actual centre of rotation, so a caller reading the signature or the tooltip can easily swap the two arguments. I'd like these parameters to have names that describe what they really are. Behaviour must stay exactly the same. Any caller that passes these arguments by name should keep compiling.

Right now `RotatePoint(PointF centerPoint, double degreeAngle)` delegates to `RotatePoint(centerPoint, new PointF(0f, 0f), degreeAngle)`. That three-argument version takes `centerPoint` minus `origin`, turns the offset by the angle in radians, and returns the result. `RotatePoints` overwrites each element of a `centerPoints` array in place. `GetBoundsF` finds the min and max X and Y over `centerPoints`, and `GetBounds` rounds that rectangle. In none of these is the input a centre. The summary on the first overload already says "Rotates the point about (0, 0)", so the documentation and the parameter name disagree.

The trouble is only the name, but in the overload that takes `origin` it is actively misleading. There are two `PointF` parameters side by side, and the one called `centerPoint` is the one that gets moved. The one that plays the role of centre is `origin`. Since both have the same type, the compiler cannot catch a swap, so the name is the only thing steering the caller. Renaming to `point` and `points` makes the signature read the way the summary already does.

I could instead rename `origin` to something like `center` and leave the rest alone. I could also add new methods with better names and mark the old ones obsolete. Renaming `origin` would keep two "centre"-sounding names in play and still leave the moved point badly named. Extra methods would double a small utility surface for no behavioural gain. A plain rename of the point parameters is the smallest change that removes the ambiguity. I keep `origin` and `degreeAngle` as they are, because they are already accurate.

A parameter rename in C# leaves the compiled method signature unchanged, so positional callers and already-built assemblies are unaffected. Source that uses named arguments, such as `centerPoint:` or `centerPoints:`, will stop compiling. Code that looks parameters up by name through reflection would also notice. I need to search the rest of the solution for those uses and update them alongside this file. That is probably where the other edits in this change land. I also keep the bodies identical apart from the identifier, including the in-place overwrite in `RotatePoints` and the first-element seeding in `GetBoundsF`.

On edge cases, nothing moves. `GetBoundsF` still reads index 0 before looping, so an empty array still throws, just as its summary warns. `GetBounds` still rounds each value on its own with halves to even, as its comment states. The rotation keeps the screen convention described in the comment, with y growing downward and positive angles turning clockwise.

Tests should pin down that the behaviour is identical after the rename. Rotating (1, 0) by 90 degrees about (0, 0) should give roughly (0, 1), and a rotation about a non-zero origin should use `origin` as the pivot rather than the point itself. `RotatePoints` should still mutate the array it is given. `GetBounds` should keep the rounding examples from its summary, a left of -20.5 becoming -20 and a width of 141.4 becoming 141, and `GetBoundsF` should still throw on an empty array. Any test that calls these helpers with named arguments needs its names updated so it keeps compiling.